The accessors on the shared Stopwatch base used by all the quiz exercises have misleading names. One overloaded name sets the current question in one place and the target question count in another. The getter for the current question has an unrelated name, and the attempt counter's getter and setter have names that say nothing about attempts. Exercise code is hard to read and easy to get wrong. Each accessor should have one name that says what it holds.

In this deck class, Start hands the next dequeued question to the base through Model, and the setup method passes remaining.Count through the same Model name via a cast to Stopwatch<QuizContent>. Reading the current question back goes through Owner(), which ShuffleAnswers calls on every access to the answer list. SetRotation bumps the attempt counter with Limit() and StepCount(). None of these names match what they do, and the overloading on Model means the argument type alone decides whether a question or a count is being set. I am giving each a distinct name instead of adding comments, because the ambiguity is in the call sites themselves. Setting the question becomes SetModel, reading it becomes Model(), the count becomes SetTargetCount, and the counter becomes Attempts/SetAttempts. The null-question case in Start keeps its explicit QuizContent cast.

The rename has to go through every Stopwatch subclass at once: the action activity, the sum, split-sum, decomposition, equation and times-table exercises, and the others. Otherwise those files stop compiling. The base.Model(value + 1) call that follows Value() in SetRotation stays as it is for now, but I still need to check which overload it resolves to once the int overload used for the target count is gone. A test should confirm that after a correct answer the attempt count and the correct count each rise by one, that a wrong answer requeues the current question, and that the target count equals the deck size.